The popup in this screen still builds its popup window and OK button through SpriteGroup.AddImage. Other screens now use the renamed sprite and screen API, so this screen should be moved to it as well. That keeps it building against the updated engine and consistent with the rest of the code.

Right now this screen builds its copyright/tips popup with two calls to SpriteGroup.AddImage: one for "common/popupwindow_01" and one for the "common/button_ok" button, which is named "btn_ok" and flagged as a button. The engine's sprite-group API is getting renamed across the project. Other screens already switch AddImage to AddSprite, and in some places Leave becomes ExitScreen and IsScreenActive becomes ContainsScreenOfType. The old name will probably stop compiling, so this file has to follow.

The fix is a straight rename at the two call sites. The arguments and the chained Move, SetLayer, SetName and SetButton calls stay exactly as they are, so layout and hit-testing on "btn_ok" should not change. I would not add a compatibility alias, because that would keep two names for one thing. The AddText call is untouched. It is worth searching the rest of the project for leftover AddImage callers. A test should check that the popup still renders and that the OK button still responds.